Before the move, the spin pre-check reads the FixSpin output into a variable called bDo and the SpinLock output into one called bDi. The names suggest "digital out" and "digital in", but both are outputs, so the condition is easy to misread. The names should say which signal each holds, with no change in behaviour.

Right now the code calls GetDO for "FixSpin" into bDo and GetDO for "SpinLock" into bDi. It then calls SetOutput when FixSpin is off or SpinLock is on. The name bDi hints that it holds an input, but it comes from GetDO just like the other one. A reader checking the condition against the comment ("FixSpin must be on and SpinLock off") has to work out which flag is which. I'll rename them fixSpinOn and spinLockOn so the test reads the same as the comment. This fits the same kind of renaming in the unload-tip code, where _ct becomes cancelSource.

This is only a rename. The GetDO calls, the ref passing, the true argument, the condition and the SetOutput calls combined with &= all stay as they are. I'll check that the old names are not used anywhere later in the method. No new test is needed. Any existing test of the pre-move check should still show that SetOutput runs only when FixSpin is off or SpinLock is on.